The noise-source amplitude that "clk", "sin" and "flat" lines specify is stored on each net in a field called `Loss`. It is really a current: the netlist export prints it as "i=" and writes it as the amplitude of a spice current source. Several locals in the impedance routines are also misleading, such as a loop variable called `i` that holds a frequency and a `pcb` value that is really the overall impedance. This makes the calculations hard to follow and check. I want the names to say what the values are, with every computed result and every exported netlist staying exactly the same.

The value parsed as the second token of a "clk" or "sin" line, or the first token of a "flat" line, is written into `p.Loss` on the net. Everything downstream treats it as a current amplitude. `clk.current(j, p.Loss)` derives per-harmonic currents from it. The SIN and FLAT branches multiply impedance magnitudes by it to get voltages. The spice export prints it after " i=" and uses it as the amplitude of a current source, and `NET.Duplicate` (or whatever copies `dup`) carries it along. Nothing anywhere treats it as a loss, so the name is simply wrong. Renaming the field to `Current` on `NET`, in its constructor reset and in the copy routine, brings the name in line with how the value is used.

The accumulate loop for the CLK case is worse, because the names are actively swapped. It assigns `i = clk.frequency(...)` and `v = clk.current(...)`, then calls `calculate(i) * v`. So a frequency is named like a current and a current is named like a voltage. I want `f` to hold the frequency and `i` the current, matching the time-domain loop further down, which already uses `f` and `i` that way. Once that is done, `v` has no use left in that method, so I drop its declaration.

In `calculate`, `lsi` is actually `zpcb.Element12 / zpcb.Element22`, the PCB impedance. `pcb` is `zall.Element12 / zall.Element22`, which is immediately copied into `impall`. I rename the first to `imppcb` and assign the second straight into `this.impall`, with no intermediate local. The arithmetic for `zx`, `m`, `zfin` and `a` keeps the same operands and the same order, so `PcbImpedance`, `PcbCurrent` and the returned magnitude stay identical. Alongside this, `Ustrip` in the net class gets `wd_h` renamed to `wd`, since it holds only the width and not a ratio. That is the same kind of clarity fix, with no change to the formulas.

I am choosing a straight rename over keeping `Loss` as an alias property or adding a second field. Two names for one value would keep the confusion alive, and the field is probably only read inside this project. The compiler will flag any reference I miss. Every `p.Loss` in the parser, the frequency-domain accumulation, the time-domain sum and the netlist writer has to become `p.Current`. I also still need to check the rest of the project for other readers of `Loss`, such as UI code or file save and load. Any file format that keys on the field name would need a look too.

There are few edge cases because the logic does not change. The parser still sets `ferr = 1` when frequency or the amplitude `w` is not positive. The FLAT branch still adds into `VoltageTable` over `Clock.tblsize` entries, and the time-domain FLAT sweep still steps from 1e+5 by a factor of 1.1 below 1.0e+10. The one risk is a mis-rename that swaps which value goes into `clk.frequency` and which goes into `clk.current` in the CLK loop. That mistake would still compile but would produce wrong spectra, so I will check that call closely.

A test should load a netlist containing one clk, one sin and one flat source. It should then compare the generated spice text, the accumulated frequency and voltage tables, and the time-domain `PcbVoltage` and `PcbAmplitude` samples against values captured before the rename. They should match exactly. It should also confirm that a non-positive amplitude still marks the source with an error.